The loop that builds each building's economy data from the parsed rows stores its result in a local called newBuildingEconomyList. That value is a single BuildingInfo, not a list, so the name misleads anyone reading or extending the parser. Related files have the same kind of vague or cryptic local names. The wanted outcome is locals whose names say what they hold, with no change to behaviour.

Right now the loop in BuildingsEconomyDB walks the data grid three rows at a time (cost, income, time) while a complete trio remains. For each trio it creates a BuildingInfo and gives it an empty EconomyInfo list. It sets BuildingID as worldID * 10 + buildingNumber, then fills the per-level entries through AddElemToList before adding it to buildings. The local holding that object is named newBuildingEconomyList. The name points at the inner EconomyInfo list, not at the BuildingInfo itself, which is confusing next to the real list field. I'll rename it to newBuildingInfo so it matches its type.

This is a pure rename. The loop bounds, the TryParse calls with InvariantCulture, the ID formula and the step of three all stay as they are. The variable is local to the loop body, so nothing outside refers to it. I'm making the same kind of clarity rename in the sibling files: ERB, bID and count_, completedTime, worldLevel, upgradeForDb and field each get a name that describes what it holds. No new test is needed, but the existing parsing tests should still produce the same BuildingIDs and level entries.